After a successful update the updater leaves its temp folder, holding the downloaded Ralralio.NORVIRA.dat, next to itself. Every later update adds to this leftover state, and it looks as if something went wrong. Once the new Ralralio.NORVIRA.exe is copied into place and the window says "Updations Are Complete", that temp folder should be gone, just as it is when the user cancels. The updater also works out its own folder in several places. Each of those places should give the same folder in one clear way, so the download path, target path and cleanup path always match.

Today DownLoadClose only changes the label to "Updations Are Complete" and hides Cancel and the progress bar. The download lands in temp\Ralralio.NORVIRA.dat beside the updater. FileDownLoad copies it over Ralralio.NORVIRA.exe and writes the version into the config, but nothing on the success path removes the temp folder. The code that removes it already exists. It rebuilds the same temp path, strips the file name and deletes the folder. That method is probably ClosingThreads, and on success I call it at the top of DownLoadClose instead of writing a second deletion.

The folder is computed four times by cutting Application.ExecutablePath at its last backslash. Application.StartupPath gives the updater's folder directly, so I use it in the version check, for both download paths and in the cleanup. The three paths that must agree then come from one source. This matters most for the cleanup, which has to hit exactly the folder that DownLoadNewVersion wrote into. StartupPath has no trailing backslash, so appending "\\temp\\..." and "\\Ralralio.NORVIRA.exe" still works.

The risky part is the timing. FileDownLoad raises Event_Close only after the using blocks close the file, after File.Copy and after the config is saved. So the .dat is no longer open when the folder is deleted. On failure Event_Close is not raised, so the temp folder stays until Cancel. I still need to look at everything ClosingThreads does besides deleting the folder, given its name. The InterNet class notes that its close handler joins the raising thread and so raises it from another thread. If ClosingThreads joins the download thread and DownLoadClose runs on that thread, the call would hang. I need to check how DownLoadClose is reached, and whether it goes through Invoke, before relying on this.

A test should run a full successful update. It should check that Ralralio.NORVIRA.exe is replaced, that the config holds the new version, that the temp folder beside the updater no longer exists and that the window shows the completion text without freezing. A second test should make the download fail and confirm that the temp folder is left for Cancel to remove.